The firmware update wizard pages wrap every lookup through the localizer in an explicit cast, writing ((AbStrLocalizer)PropLocalize.propLiteral).getString(...) and the same form for propMessage, and a few places also cast plain empty strings to string. This noise repeats across the send-firmware page, the parameter page, the progress pages and their message boxes. It hides what each line actually does and makes the pages harder to read and review. I want these lookups written plainly, with the text shown in every title, label, button and dialog exactly as it is today.

Right now each wizard page fills its title, subtitle, description and page messages by casting PropLocalize.propLiteral, or propMessage for warnings and dialog bodies, to AbStrLocalizer and then calling getString on the result of a StringTable entry. In this page that happens in the constructor, in the step that localizes the five send-page labels, and in preProcessing. preProcessing builds the second label from one localized string plus a format pattern that takes ActionInfoFirmware.Instance.GetNewFWTransmitTime().

The cast does no useful work as far as I can tell. The properties are probably already declared as AbStrLocalizer, or as a type that exposes getString, so the conversion only adds a layer of brackets at every call site. Before I drop it, I need to confirm the declared type of propLiteral and propMessage. If either one returned object, the shorter call would not compile. If it returned a subtype that hides getString with its own member, the call would bind differently and could return different text. So I will check how getString is declared on that type, and how it is overridden.

I will call getString directly on the property and change nothing else. The (string) casts on the StringTable results stay as they are. I have not checked what those accessors return, and that question is separate from this cleanup. I also considered adding a small helper for the repeated lookup. I am not doing it, because it would change the shape of many pages, and the goal here is only to make the existing calls readable. In one of the progress pages, the (string)"" arguments passed to localizeLbDetail and the page-message setters become bare "" literals, which already are strings.

The same pattern appears in the parameter-send page, in both progress pages, in the network-unavailable warning built through EllerenException.SetParameter, and in the MessageBox.Show call. All of them need the same treatment so the code stays consistent. The comments stay valid as written. One says the title is looked up only once when the page is built, and another says preProcessing overwrites the second message by appending the transfer time. Neither describes behaviour that this cleanup changes. The ordering also stays the same: preProcessing still runs after the initial label setup and still overwrites the second label with the formatted version.

A test should confirm that each page shows the same strings as before. That covers the wizard title, subtitle and description, all five send-page labels, and the second label carrying the formatted transfer time in place of its {0}. It should also cover the warning shown when no network is available, the information dialog's body and caption, and the empty detail and message labels on the progress pages. Running a language switch before the pages are built would also confirm that the direct calls still go to the same localizer instance.